The aspect-ratio width adjustment has casts that do nothing: in the 4:3 and 16:9 branches, an integer expression is cast back to int. They clutter the code and trigger redundant-cast warnings. They should go, with the computed widths unchanged.

In both places where the preview width is adjusted by the aspect-ratio selector, cases 2 and 3 compute Width*4/(Height*3) and Width*16/(Height*9) and wrap the result in (int). Width and Height are probably ints, so each expression is already integer arithmetic with truncating division, and the cast changes nothing. Case 1 divides by Height*PreviewAR, and PreviewAR is probably floating point, so that cast really converts the result back to an int. I keep it and touch only the two integer branches in each block. The same kind of cleanup happens elsewhere, such as dropping a redundant float cast on image.Width in GetImageDescription.

Before removing the casts I need to confirm that Width and Height are int. If either were long or floating point, the assignment would stop compiling or would change meaning. With ints, a Height of zero throws the same division error as before, and overflow in Width*16 is unchanged. A test should check that the widths for cases 2 and 3 match the old values for some sample dimensions, including ones where the division leaves a remainder.